The LDAP doorway page builds its embedded Configure frame from the query string, but it only works when Configure comes before Mode. Swapping their order mixes up the values, and leaving Mode out breaks the page. Both orders, and a missing Mode, should yield a correct frame link.

Right now Page_Load in the doorway page splits the whole request URL on '?', '&' and '=' and takes elements 2 and 4 as the Configure and Mode values. That depends on where each value sits, not on its name. With "Mode=Mixed&Configure=Extranet", element 2 is "Mixed" and element 4 is "Extranet", so the two values are swapped. With only "Configure=Sitecore", the split array has three elements, so reading split[4] throws. Any extra '=' or '&' earlier in the URL would also shift the positions. I'll read the values by name through Request.QueryString["Configure"] and ["Mode"] instead. A missing key returns null, and HttpUtility.UrlEncode should pass that through as null, which concatenates as an empty string. The rest of the page, the HtmlAttributeEncode of the frame source, stays the same.

The test should request the doorway with the parameters in both orders and check that each result contains the same encoded src "Configure.aspx?Configure=Extranet&amp;Mode=Mixed". It should also request Configure=Sitecore with no Mode and expect "Configure=Sitecore&amp;Mode=".